The sources view code is harder to read than it should be, and no behaviour change is wanted. Several names say something other than what they hold. One local that holds a whole citation is named as if it were a source id. A flag in the virtual list callback has a misspelled name that does not say it marks the trailing "unlinked" row. Arrow-key handling compares against bare numbers. Some image assignments carry casts that look unneeded. The goal is code whose names and comparisons say what they mean, so later changes to this view are less error-prone.

In the constructor, the find buttons and the first image-list slot get their images from `GlobalResources` with an explicit `(Image)` cast. The very next line already reads `GlobalResources.source_small.Width` and `.Height` directly, so that resource is probably typed as an image already, and the casts add nothing. I'll drop them. If one of those properties turns out not to be image-typed, the compiler will tell me right away. Nothing changes at runtime either way.

In the block that reselects the previously linked citation, the local that holds `this._presenter.LastLinkedCitation` is named `lastLinkedSourceId`. It isn't an id. It's the citation object, and the code reads `.ID` off it before casting to int for `SortedCitations.IndexOf`. Calling it `lastLinkedCitation` matches the property it comes from and makes the `.ID` access read naturally. The bounds check (`index >= 0 && index < this.lstSource.Items.Count`) and the null-conditional fallback to 0 stay exactly as they are.

`lstList_RetrieveVirtualItem` is the part that most needs clearer naming. For the filter types that list master sources, repositories and the later category, any `e.ItemIndex` below `VirtualListSize - 1` maps to a real entry. The final index falls through to the else branch and sets a flag. After the switch, that flag produces an item labelled `GlobalStrings.SourceListUnlinked` with a null tag. The flag's current name, `changeSortFilterTypeByOuterFilering`, is misspelled and describes something the code doesn't do: nothing changes a sort or filter type there. What it really marks is "this is the unlinked row", so I'll rename it `isUnlinkedRow`. In the same method, the master-source and repository branches store `ToString()` into a `title` local that is used only once. I'll pass the call straight to the `ListViewItem` constructor. The tag assignment, the `VirtualListSize - 1` boundary and the unlinked fallback are untouched.

In the key handler, the code checks `e.KeyValue == 40` and `e.KeyValue == 38`, with a comment explaining that these are Down and Up. I'd rather use `e.KeyCode == Keys.Down` and `e.KeyCode == Keys.Up` and shorten the comment, since the enum now carries that meaning. The alternative is to keep `KeyValue` and cast the enum to int. I prefer `KeyCode` because it's the typed property meant for exactly this comparison. As far as I know, WinForms' `KeyValue` is already the integer form of the key code with modifiers masked off, so this should behave the same, including when Shift or Ctrl is held. I'll double-check that rather than assume it. The list-bounds guards (`index < this.lstSource.Items.Count - 1` and `index > 0`) and the clearing of `txtFind.Text` stay as they are.

No other file needs to change. Every rename is local to a method, or to a block inside one, and nothing outside refers to those locals. The one place the compiler could object is the removed casts, if a resource property has an unexpected type.

Since the goal is identical behaviour, any tests should pin down what already happens. Pressing Down on the last row and Up on the first should leave the selection alone. Pressing Down or Up elsewhere should move the selection by one row and clear the find box. In the master-source and repository filters, the last virtual index should yield the unlinked label with a null tag, and other indices should yield their entry's text and tag. When the last linked citation is present in the sorted list, it should be reselected, and an index outside the item count should be ignored.